The doctor/operator form and the patient information form each carry their own copy of the same layout code. Both place labelled inputs in two columns and put the same five buttons in one row: 清空, 添加, 修改, 删除, 关闭. The copies already differ only in their vertical offsets. Any tweak to spacing, sizes or captions has to be made twice and can drift between the two forms. Both forms should share one layout routine, and each form should keep exactly its current appearance, tab order and button behaviour.

In this form's setup, after creating cmbPosition and the six text boxes, a loop lays them out in two columns. Each entry gets a Label 80 wide at x = 15 or 305 with the title text plus "：", and an input 180 wide offset 85 to the right. Rows are 32 apart starting at y = 230, and TabIndex equals the position in the array. A second loop places the five SimpleButtons at x = 80 + i*95, y = 365, with size 85×28, TabIndex 20 + i, fixed captions and a Click handler each. The patient form has the identical loops, differing only in its starting y (20) and button row (315).

I'm pulling both loops into a small internal static helper in the Impedance namespace with two methods. One takes the form, titles, inputs and a top offset. The other takes the form, buttons, handlers and a button-row top. The captions stay inside the helper because both forms use the same five, in the same order. I considered a shared base form class, but that would tie the two forms' inheritance together just to share layout. A static helper keeps each form's InitializeComponent-style code intact and changes only two call sites per form.

The arithmetic must stay byte-for-byte equivalent. Only the top value varies, so this form passes 230 and 365 and the patient form passes 20 and 315. Every x, size, TabIndex and caption must match the current values. Handlers still need to be passed in order, because the captions are indexed the same way. The helper assumes titles has at least as many entries as inputs, which matches the present loop. A quick check should open both forms and confirm that label and input positions, the tab order, button text and each button's click action are unchanged.